The part settings page does not work properly. Its part is cached under the page's objectID, and its page methods look it up by that ID. A settings page is not opened from a list, though, so nothing ever gives it a usable objectID. The page should have a stable ID of its own so that its page methods can find its cached part.

This method builds the settings page's part. It unwraps a main-table info into its CPartInfo, creates a CServerPartRecordList, fills in the required filter items and default values, and loads the records. From the comments I understand that CachingObjects keeps the part under the page's objectID and that page methods find it the same way. The settings page never sets objectID, so the key is probably empty or left over from something else. The record form decodes the ObjectID query parameter, and the list page now uses the Base64 of its own URL. A settings page has no parent list and no ObjectID parameter, so the natural key for it is Helper.ToBase64String(urlWithVirtualPathWithParameters), set before the part is created.

Reading a query parameter here would fail, because nothing supplies one. Including the parameters in the URL means two differently parameterised settings pages get separate cache entries. A test should open /Part/Settings/ for 303/20 as admin, read PageMethods.objectID from the page, and check that a page method call then succeeds.